When the search dialog is already open from an earlier search and I type a new search term that finds exactly one match, nothing opens. The dialog closes, but the details of that single match never appear. A first search with one match opens the details directly, so a follow-up search behaves differently and the user loses the hit. A repeated search with a single match should show that match's details just as a fresh search does. A test should cover this so the behaviour does not come back.

In the search text box handler, a result count of exactly one calls ZeigeEigenschaften for the single match only when the dialog is not visible. The comment there says it means "freshly created". After that it unsubscribes FordertAktionAn and deactivates the dialog. So when an earlier search already made the dialog visible, a follow-up search with one match deactivates the dialog and opens nothing. The result simply vanishes.

The Visible check was probably meant to avoid treating the visible dialog as owner of the detail window. The comment already says a visible dialog is not used as owner here, so that concern seems to be handled anyway. I'll drop the condition and always call ZeigeEigenschaften for the single result, and update the comment to say that details now also open when an earlier search already showed the dialog. I considered keeping the check and reopening the dialog first, but that adds flicker for no benefit. The order stays the same: show the details, unsubscribe, then DeAktivieren.

For the test I log in as admin and create a Hauptfenster. I find the SucheTextBox among the menu strip's ToolStripControlHost items and set SucheIn to Konstanten.Suchbereich.Alles. A timer records and closes every form that is neither the main window nor a SucheDialog, which keeps modal detail windows from blocking the test. First I search "Muster" and pump messages until a visible SucheDialog has more than one result. Then I search "Website" and wait until a detail form appears. Both waits stop after a bounded number of sleeps. Abmelden runs in a finally block.

The assertions pin down two things. The first search really leaves the dialog open with multiple hits. The second search opens exactly one detail window, not zero and not a duplicate. Whether the test data has exactly one match for "Website" depends on the test database seed, and I still need to confirm that.